BomberProperties.ToString writes inTime, loopTime and bombRadius with the machine's current culture. On systems that use a comma as the decimal separator, the saved string differs from other machines and may not parse back. The output should be identical on every locale.

ToString currently builds its string by appending inTime, loopTime and bombRadius directly to a StringBuilder, each followed by PROPERTIES_DELIMITER. Append formats numbers with the current thread culture. For fractional values, a locale such as German produces something like "1,5" rather than "1.5". Serialized properties then depend on where they were written. If PROPERTIES_DELIMITER is itself a comma, the decimal separator could even be mistaken for a field boundary. I'm fixing this in the method itself by calling ToString(CultureInfo.InvariantCulture) on each value. Forcing the thread culture globally would be broader and could change unrelated user-facing formatting.

The file needs a System.Globalization import for CultureInfo, unless it already has one. The code that parses this string back, probably in AiProperties or a loader, still needs a look. It should also read with the invariant culture, or round-tripping stays broken. A test should set CurrentCulture to a comma-decimal locale, serialize fractional values, and confirm the output uses periods and parses back to equal values.